Several local variables in the panel painting code have names that mislead. The scrolling stripe pattern in the G3K autopilot slider uses names that suggest LEDs. The flap indicator circles use short names like idyr and iyd. The rudder calibration overlay keeps a left x coordinate in a variable called ry, so a comment is needed to explain that it is not a y value. Anyone maintaining or calibrating these indicators has to stop and decode what each value means. The names should state what each value is, and rendering must stay exactly the same.

In the G3K autopilot slider zone, the paint code draws alternating dark and light bands that are 10 units tall. The pattern is shifted up by wheelMod and clipped to g3kApSliderZone, so it appears to scroll. The starting y is called ledTopY and the two brushes are ledDark and ledWhite. Nothing in this block draws an LED. It is a striped strip, and the comment above it already talks about dark and light stripes. I want the names to match that wording: stripeTopY, stripeDark and stripeLight. I pick "light" over "white" because the fill is Color.FromArgb(220, 220, 220), a light grey, and because it pairs with "dark".

Both flap indicator paths work out the top edge of the white circle and then call FillEllipse. The G3K path takes _g3kFlapsCircleY_Current rounded, minus 8. The other path takes flapsCircleY_Current rounded, minus circleHeight / 2, plus flapsIndYOffset. The two names, idyr and iyd, are unclear and differ from each other for no reason. Both values mean the same thing, so both become circleTopY. Each one lives in its own block, and the two blocks are far apart, so the shared name causes no conflict. Before I settle on it, I still need to check that no other circleTopY exists in an enclosing scope of either method, because C# rejects a local that shadows another local.

The rudder calibration block is the worst of the three. ry holds rudLeftX + rudderTrimIndXOffset, a horizontal position, and rh is the strip width, rudRightX - rudLeftX + 20. The comment exists only to warn readers that ry is not a y value. If I rename them to stripLeftX and stripW, the warning is no longer needed, and the comment can simply say what the value is. The arithmetic stays the same. The rectangle is still drawn at stripLeftX - 2, rudderTrimIndY - 10, with width stripW + 4 and height 20, and the "RRI" label is still drawn at stripLeftX, rudderTrimIndY - 28.

I considered bigger changes, such as pulling the stripe drawing or the circle placement into helper methods, or sharing a single circle routine between the G3K and standard flaps paths. The two flaps paths deliberately treat the offset differently, though. The nearby comment explains that flapsIndYOffset is applied only at draw time in one path and is folded into trackTopY in the G3K path. Merging them could quietly change behaviour. This task is about readability, so I keep every expression as it is and change names only.

Every renamed identifier is a method-local, so nothing outside the file should depend on these names. I still need to search each method for any later use of the old names, for example if ry or iyd were used again further down, so the compiler doesn't catch a reference I missed. The Save/SetClip/Restore handling around the stripes is unchanged.

No behaviour changes, so a test only needs to confirm that. Rendering the panel with calibration mode on and off, and comparing the output to a capture taken before the rename, should give identical pixels. The comparison should cover the G3K slider at several wheelMod phases, both flaps paths with a non-zero flapsIndYOffset, and the rudder RRI/RRZ calibration boxes.